The new per-node diagnostic (TCP and UDP relay latency, NAT type, download and upload speed) has to reach outside endpoints through the node. There is nowhere to keep those endpoints. Users need sensible defaults that work out of the box, and they need to be able to replace any endpoint their network cannot reach.

Config already groups settings into per-feature sections: SystemProxyItem, TunModeItem and PrivateApiItem. Each is initialised with new() so it is never null. The diagnostic service needs four outside endpoints: a page that answers 204 for TCP relay latency, a download URL, an upload URL that accepts a POST body of any size, and a STUN server given as host:port. The NAT test relies on the server returning RFC 5780 OTHER-ADDRESS. I could hard-code these as constants next to the STUN message types in the service, but some users cannot reach the defaults. So I am adding one more section to Config with string properties that already carry default values, and the service will read them from cfg.DiagnosticItem.

Because the section is initialised inline, a saved config written before this section existed should come back with the defaults. That probably depends on how the serializer handles missing members, so I need to check it. The STUN value is a plain host:port string, and the service must handle a missing or bad port and empty values gracefully. A settings page for these fields probably still needs a look. Tests should pin down three things: a fresh Config has non-empty defaults, loading old JSON without the section keeps those defaults, and a customised endpoint round-trips through save and load.